A ShadowRenderer cannot be created with its shadow framebuffer described up front. Callers should be able to give the pixel size, the orthographic box, the light's target, direction and up vector, and a sample count at construction, and have the framebuffer built on the GL thread.

Today the class only queues per-pass work. QueueSetup pushes BeginPass onto ItemCommands, but nothing shown builds the framebuffer from caller-supplied dimensions and light orientation. GL objects must be created on the GL thread, so the constructor should not touch GL itself. Instead it fills a FramebufferSetup, points owner at this renderer, and queues setup.Apply through ItemCommands.QueueAction, the same route QueueSetup uses. That keeps creation ordered ahead of any pass queued later.

The field mapping needs care. The caller's direction goes into lightPosition, and sampleCount goes into layerCount. Those names don't obviously match, so I still need to check that Apply reads them that way. I also want to spell out in the doc comment that a sampleCount of 0 means single-sample buffers, since callers will rely on it. A test should construct a renderer, drain the queue, and check the resulting framebuffer size, the orthographic extents, and both the single-sample and multisample paths.